Memory-area business objects are tagged inconsistently. Some use product-specific device and area names such as LEARNING_ALARMSYSTEM_1100, others use family names. The same kind of area should carry the same generic device-family and area-kind tags, so lookup by attributes gives consistent results across descriptors.

Right now the 1100 alarm-system learning class, MemoryAreaAlarmSystemLearning1100Bo, is tagged with TypeDevice.LEARNING_ALARMSYSTEM_1100 and TypeMemoryArea.LEARNING_ALARMSYSTEM_1100. Each of these names mixes the product, the area and the descriptor, and the descriptor is already given by [Descriptor(0x00001100)]. Its base, the 100 class, and its subclass, the 2100 class, are being moved to TypeDevice.AlarmSystem and TypeMemoryArea.Learning. So the 1100 class has to follow. If it doesn't, the learning chain would report two different device and area kinds depending on the descriptor. I keep the attribute-based tagging and only change the values, rather than dropping the attributes and relying on inheritance. Each class declares its own tags, and lookup probably reads them per class.

The enums themselves probably lose the old product-specific members at the same time. Every class still using them has to be updated, including the command and event-log ones, and someone needs to check the rest. A test should confirm that the 1100 descriptor resolves to AlarmSystem/Learning and sits next to 0x100 and 0x2100 without clashing.